Several tests reach windows through handlers that a player could not actually press, such as a hidden restore button or a disabled difficulty button. The tests should drive each window only through the controls a player really has on screen, so that passing tests mean the game is playable that way.

In the mission-result flow, the test opens the tip window from Window_Result, sees Window_AlreadyBuyTip, and dismisses it with "call Window_AlreadyBuyTip Btn_CloseWindow" before pressing Btn_Next. That handler name is probably not what the player's control on this window invokes. The visible dismiss control is most likely wired to OnClickNoButton, which is still to be checked in the window's setup. Once the player commands behave strictly like a player, calling a method with no matching pressable control should fail, and so would this step. I could keep the old call by loosening the command, but that would undo the point. Pressing the real "no" control instead exercises the actual path.

The rest of this test stays as it is. After dismissing the window, Btn_Next must still open Window_Difficulty with Btn_StartMiddle listed as a button, and the test should keep asserting that. Other tests need the same treatment. A hidden button's handler gets invoked directly and is marked as such. A disabled button must report that it is not interactable. Each test should start with its windows rebuilt as on a first start.